The JSON writer no longer fits the storage metadata API. The enum values it passes when picking properties and checking conversion types have been renamed or re-scoped (Contents/Save, String). JSON export has to keep writing the same kind of data under the reworked metadata.

Right now WriteProperties asks the cached type for properties with StoragePropertyType.Both and StorageMoment.Stable. The value-writing branch writes a converted value only when GetConversionType returns ConversionType.Standard. The storage property and conversion enums are being reworked, and other code already moves to StoragePropertyType.Units with StorageMoment.All for child units. So the JSON writer has to follow suit. For the object body, the right choice is probably the contents properties that are saved, so I'll ask for StoragePropertyType.Contents with StorageMoment.Save. For the scalar branch, the conversion kind that turns into a plain storage value is presumably what ConversionType.String now names.

Several things still need a look. I need to confirm that Contents/Save picks the same set that Both/Stable used to pick. I also need to confirm that no other conversion type should still reach WriteValue, and that the onlyPublic filter still works on the new set. A test should serialize a sample object and check both outputs, the public-only one and the full one. It should pin down which properties appear and that converted values are written as strings.